Asking for the Config materials path currently returns the materials folder itself, so configuration files get mixed in with material data. Configuration should live in its own subfolder under the materials folder, like categories and brands do, so the two stay separate.

Right now the MaterialsPaths enum declares Config = MaterialsFolder. That makes Config just another name for MaterialsFolder, with the same underlying value. So the path-resolving switch has no case of its own for Config, and the lookup falls into whatever the MaterialsFolder case returns. I can't repoint Config just by adding a case, because two case labels with the same value won't compile. So I drop the explicit assignment, and Config becomes its own enum member after CategoriesFolder. Then I add a case that combines materialsFolder with "Config" through FileHelpers.PathCombine, following the CategoriesFolder pattern.

The values of the members before Config don't change. Only Config's value does, so anything that stored or serialized it numerically needs checking. Callers that used Config to mean the root materials folder will now get the subfolder. Config files that already sit in the root probably need moving or a fallback, and I still need to check whether something creates the folder when it's missing. A test should confirm that Config resolves to the "Config" subfolder of the materials folder and that MaterialsFolder still resolves to the root.